The change-skill system looks up its window from the UI manager with the bare number 131 in four separate places. Magic numbers like this are easy to mistype, hard to search for, and give no hint which screen is meant. Other systems in the project are moving their GetUIComponent calls from raw integers to the named UI identifiers. These lookups should do the same, naming the change-skill window. Behaviour must not change: the same window is found, and ResetUI is still called only when that window exists and is active and enabled.

Right now ChangeSkillSys fetches its window four times with GetUIComponent(131) and casts each result to UI131_ChangeSkill. One call sits at the end of the reset path guarded by resetui, two sit in the kind == 1 branches of the switch statements, and one follows the loop that fills mLvAy. After each lookup the code checks that the component is non-null and isActiveAndEnabled before calling ResetUI. The literal 131 says nothing by itself, and a comment in one of the branches even explains that it reuses "the same UI number 131 as above". A named identifier would make that comment unnecessary.

Other systems are changing their GetUIComponent calls to take EUINum members. GMessage uses EUINum.AllMessage, SwornSys uses EUINum.SwornUI, CollectionSys uses EUINum.Collection, and the others follow the same pattern. So the plan is to replace each 131 with EUINum.ChangeSkill. I could add a local const or a private helper that wraps the lookup and cast. That would cut the repetition, but it would create a ChangeSkill-only convention while everything else goes straight through the enum. I'll keep the four call sites as they are and change only the argument. The null and active checks and the ResetUI arguments stay exactly as they are.

I still need to confirm two things. First, that EUINum.ChangeSkill really maps to 131, because a wrong mapping would silently make the cast return null and every refresh would be skipped. Second, that the GetUIComponent overload accepting EUINum resolves to the same lookup as the int version. Other calls such as CloseUI and IsUIVisible elsewhere still take raw numbers, so this is a partial migration and I'll leave those alone. A useful test opens the change-skill window, triggers the kind 1 paths and the level update, and checks that ResetUI still fires on the live window.